Several tests in WindowTests don't follow the naming the rest of the suite uses. Tests elsewhere are named after the rule they check, such as J16_… or J20_Rules_…. Here the zoom-stack, zoom-enable, zoom-key, event-navigation, cursor-key and SetViewport tests have bare names, so you can't tell or filter which rule each one covers. A few assertions also go beyond those rules: an extra zoom-floor case, the thumb's erase-background return value, and a save/open-failure document test. The window tests should map cleanly onto their rules and pin only what the rules say.

Right now the zoom-stack, zoom-enable, Ctrl-zoom-key, event-navigation, cursor-key and SetViewport tests have plain descriptive names. Other classes already put the rule on the front, as in J16_PageKeys_… in TraceTests and J20_Rules_… in ModuleTests. So these window tests fall outside any filter or report keyed on the J numbers. I want each name to carry its rule: J02 for the three zoom tests, J06 for event navigation, J08 for the cursor keys and J11 for SetViewport. I'll keep the descriptive tail of each name so the intent stays readable. I'm renaming rather than moving the tests into a new class, because the J prefix is the convention the suite already follows and renaming touches nothing else.

The zoom-enable theory has three cases today. With extents of 0.02 and 32 the button is enabled (1). With 0.01 and 0.1 it is disabled (0). With 0.001 and 0.01 it is also disabled (0). That last case still expects 0, so it adds no boundary the 0.01 case doesn't already cover. I'll drop it and keep one enabled case and one disabled case for the floor that ZoomToEvent clamps to. Because the attributes sit on the same method, renaming the theory keeps its two remaining cases attached.

The thumb drag test ends by asserting that OnEraseBkgnd returns 1. That says nothing about the drag: the lines before it already pin the view rectangle moving and m_bFixed and capture being released on button-up. The erase return value probably belongs to no rule these tests track, so I'll remove that assertion and leave the drag checks as they are.

The Document_SaveWithoutPathAndOpenOfAMissingFileFail test first calls SaveEventTrace. It then expects DoFileSave to return 0 and OnOpenDocument on a random temp path to return 0, with HasTrace staying 1. It also builds a path under the real temp directory, which is a dependency on the environment that the other window tests avoid. It doesn't match any rule prefix, so I'll remove it whole rather than invent a number for it. The neighbouring document test that checks DeleteAllTrace and the copy command's update state stays.

Nothing in the code under test changes because of this file. The only other thing that could depend on the old method names is a test filter or a listing, which I should check for. After the change, the renamed tests should still pass unchanged. A filter on J02_, J06_, J08_ and J11_ should pick them up. The zoom theory should still separate the enabled extent from the disabled one at the floor.